With only ASIO outputs configured, the audio status list hides the detected ASIO cards and reports the configured one as "Not found". It also lists every Windows audio device as "Unused". Detected ASIO cards should always appear with their correct status. Windows devices should appear only when a Windows output is configured.

In the configuration callback, `_devices` is built from `_detected` with the filter `!c.IsAsio || selected.Any(s => !s.IsAsio)`. That filter is inverted. Non-ASIO devices always pass it, but ASIO devices pass only when some non-ASIO setting is selected. So in an ASIO-only setup every detected ASIO card is dropped. The following `foreach` then finds no match for the selected ASIO card and appends a "Not found" entry. Meanwhile all the Windows devices stay listed as "Unused".

The fix is to flip the first operand to `c.IsAsio`. ASIO cards then always survive, and Windows devices only survive when some selected entry has `!s.IsAsio`. The status mapping and the "Not found" fallback stay as they are. An edge case is empty `settings`: the list then shows ASIO cards only.

A test should configure a single ASIO card that is detected. It should assert that the card shows "Starting…" and that no Windows devices are listed. With a mixed configuration, it should assert that both kinds appear.